This file in the GDB history transaction tools carries dead weight that makes it harder to read and maintain. An element collection is created in the element-building routine and never used. A sub-layer variable is set to null just before it goes out of scope. The symbol generator checks a dictionary for null right after initialising it to null. The line element builder computes a midpoint, a from point and a to point and never uses them. Colour assignments carry casts that are not needed. I'd like this cleaned up with no change to what the tools draw or how they behave.

Each piece of this clutter does nothing. In the routine that builds the group elements, an ElementCollection is created as pElemCollection and I don't expect it to be read anywhere. Where the sub-layer is set up, pSubLayer gets its FillSymbol, is added to pGroupLayer, and is then set to null as the method ends. In GenerateSymbols, layerColors is declared as null, then checked for null, and a Clear branch follows that can never run. In the line element builder, a PointClass is created and filled through QueryPoint at the halfway position, and FromPoint and ToPoint are read into locals. Then the method just builds a LineElementClass with the symbol. None of these values reach the element.

This all probably built up over time: guards and locals left behind after the code around them moved on. The explicit (IColor) casts on pColor in GenerateLineSymbol and GenerateFillSymbol are redundant, because IRgbColor already extends IColor, so plain assignment compiles the same.

I'm removing the dead code and not trying to put it to use. I could wire pElemCollection into the grouping, or use the computed midpoint for a label or arrow. But that would be new behaviour nobody asked for, and the task is cleanup only. For layerColors, the right shape is a single line that declares and initialises it. Promoting it to a cached static field would fit the per-process symbol comment, but the symbols dictionary already does that caching.

There is one edge case worth checking. QueryPoint and the FromPoint and ToPoint reads go through an (IPolyline) cast. Once they are gone, a non-polyline geometry no longer throws an InvalidCastException at that point in the method. Whether that reaches callers depends on the code that follows, which I'll look at before finishing. I also need to confirm that the emptiness check on pGeometry still returns null before any element is built. Setting pSubLayer to null has no effect on lifetime, since the group layer holds the reference.

For tests, I want to pin down behaviour that should not move. GenerateSymbols should still give each transaction layer the same line and fill colours, with line width 2. A fill outline should stay a default simple line symbol that is not tinted. An empty geometry passed to the line builder should still return null. A non-empty polyline should still produce an element carrying the given symbol. The group layers should still end up with the same sub-layers.